The routine that reads the installed chassis, source, receiver and IO Libraries versions from the registry is harder to read than it needs to be. It keeps a second set of local variables that mirror its four out parameters. It fills those mirrors during the registry scan and copies them into the real outputs only at the very end. Each version exists twice, and a reader has to check that the two copies stay in step. I want the routine simplified so each version is tracked in one place. What it reports to callers must not change.

Today GetSoftwareVersions sets its four out parameters to null right at the start. Just before that, it declares chassisVersion2, sourceVersion2, receiverVersion2 and ioLibsVersion2, and it works only with those while it walks the uninstall entries. A DisplayName of "Agilent M9018 PXIe Chassis", "Agilent M938x" or "Agilent M9391", or one containing "Agilent IO Libraries Suite", parses DisplayVersion into the matching shadow variable. The early-exit check also tests the shadows, and after the loops all four are copied into the outputs. Because the out parameters are already definitely assigned by that first null assignment, the shadows add nothing. C# lets me write straight to the out parameters inside the loop and read them back in the break condition.

So I will drop the shadow declarations and the copy block at the end, and point the assignments and the all-found check at the out parameters themselves. Keeping the mirrors only made sense if partial results had to be hidden from callers when something throws. If an exception escapes, the caller never reads the out values anyway, so nothing is lost. The behaviour described in the existing comment stays the same: the scan stops once all four are non-null, and if several entries match, the last one read wins. If a product is missing, its output stays null, as it does now.

This fits a wider tidy-up. Elsewhere, a catch block that only did throw e is going away, so those exceptions will now propagate with their original stack trace. A test should mock or stage registry entries and check three things: each of the four versions is reported, a missing product yields null, and duplicate entries still resolve to the last one read. That confirms the outputs match the earlier behaviour.